The report's debit section lists the deductions the employee pays, but it should list the ones the company pays. The credit side already takes every deduction under its EMPPD account. Only company-paid deductions should be debited, so the report reflects the company's own cost.

The loop walks `lvPyAddupData.DedData` from 1 to its upper bound. It skips entries without `HasDedData` or with a zero `Amount`. Today it debits only entries whose `Payer` is `DedPayer.Employee`. The credit loop below takes every deduction, whatever the payer. An amount withheld from the employee is therefore debited as if it were a company expense, and a company-paid deduction is credited with no matching debit. The fix is to test for `DedPayer.Company` instead. I also need to correct the comment so it no longer says employee-paid.

I keep the payer check rather than dropping it. If I debited every deduction, employee withholdings would be charged to the company. The paging branch under `lvAddBuffer`, the zero-amount skip and the starting index stay as they are.

The company setup form is being corrected alongside this. Its federal household payer option now gives EIC and employee Medicare the payer the option names, with "1" meaning withheld and "2" meaning company-paid. That matters because those deductions reach this debit section only if their payer is set right. I should check that the setup form's `cEnum.DedPayer.Employer` is the same value this report tests as `DedPayer.Company`. A test should show a company-paid deduction in both the debit and credit sections, an employee-paid one only in credits, and a zero-amount one in neither.